Under Mono, typing a new number into a numeric field sometimes has no effect. Once the field has rewritten its own text unchanged, for example after "5" is saved, the next typed value such as "3" is ignored and the old value is used. This affects the backup interval, page width, stamp number, width and height, measurement distances, perforation, position lists and validation. Every numeric field should use exactly what the user typed.

EnteredStampConfig already works around this for nuNumber alone. It parses nuNumber.Text with decimal.TryParse, rounds the result to whole numbers, clamps it to Minimum and Maximum and writes it into Value. The cause is Mono's NumericUpDown: after it writes back a text equal to the one shown, it treats the next edit as its own, so Value keeps the old number. Every other place that reads Value or Measure has the same problem. I'll move the workaround into a public static helper on Util. It will round to nu.DecimalPlaces instead of to whole numbers, so fields with decimal places keep their precision. It will leave Value alone when the text does not parse, so a blank field still fails the existing string.IsNullOrEmpty check in ValidateUpDown.

Each reader calls the helper just before using the value. That covers EnteredDistance, Measure, PageWidth, the add and change handlers for horizontal and vertical positions, the perforation value given to ScanAnalyzer, nuBackupInterval when settings are saved, and nuNumber, nuWidth and nuHeight. Patching each spot inline would copy the logic many times. A test should show the settings form saving "5", then saving a typed "3" as 3.